The dungeon room tests cover traps but say nothing about the prologue's combat rooms, which are the first fights a new player meets. Nothing checks that stepping into an ambush room on the Prologue_Dungeon floor actually brings its enemies out, or that killing enemies in a Depths combat room rewards the player with experience and coins that end up collected. A regression in either would break the opening of the game without any test noticing. Tests are wanted that pin down both behaviours end to end, on a running host.

The test class already starts a host, drives the player with ReqSetPosition, advances the game with Tick and TickUntil, and has an Inside helper that checks whether a point lies within a RandomEnemyPhaseSpawner's detect area between detectArea_lb and detectArea_rt. Trap behaviour is covered, but combat rooms are not. I want two tests, one for the spawn side and one for the reward side.

For spawning, I move the player to the Prologue_Dungeon floor with Dungeon.FindFloorByName and Dungeon.MoveFloor, then wait until the player's currentFloorGuid matches and that floor's TileFloorGenerator reports GenerateSuccess. Then I pick the first spawner whose spawnPhases.ambush is set and assert it starts unspawned. I place the player at the centre of its detect area and wait for a non-player UnitAvatar to appear inside that area. After that, isSpawned must be true and such a unit must be present. Filtering with Inside matters so that enemies elsewhere on the floor do not satisfy the test.

For rewards, I reuse EnterFloorOfStage on Prologue_Depths and pick the Depths_Battle floor with hiddenRoomCount of 0, so the layout stays predictable. Stepping onto the Trap_Spike position should trigger the encounter. I wait until any non-player unit exists, then kill each living one with a large DamageInstance. I move the player beside each enemy first and tick a little so the drops land within pickup reach. Relying on the player walking over drops could make the test flaky, so staying next to each corpse is the simpler and more reliable choice. I only handle the first wave, because that is enough to prove drops happen.

The assertions: Money becomes positive, after a TickUntil for it, and the LevelController shows either currentExp above zero or currentLevel above 1. The level check allows for a level-up that resets the experience counter. No production code should need to change, though whether Trap_Spike reliably sits inside the battle room's trigger probably still needs a look.